The freeze skill button uses a bare magic number for its item id, and its handler reads arguments into unclear names, `guishu` and `ziyou`. Use the shared named item constants and descriptive names so the code reads clearly and stays consistent across the skill buttons.

The freeze button sets `itemID` to the literal 3102 in `OnEnable`. Its event handler unpacks `arr[1]` as a double called `guishu` and `arr[2]` as a bool called `ziyou`. The double is only logged as the freeze CD value. The bool decides whether to subtract diamonds at the item's configured price or to remove one item. The names say nothing about these roles, so the branch is hard to follow. I'll assign `ItemID.ITEM_FREEZE` instead of the literal and rename the variables to `frozenTime` and `useDiamond`.

The values are unchanged, so behaviour should not change. This assumes `ItemID.ITEM_FREEZE` equals 3102, which I need to confirm where the constant is defined. The same literal appears in the result panel's property events, the same bool name in the other skill buttons' handlers, and a different literal, 3111, in the crystal icon check, so those need the same treatment. A test only needs to confirm that a freeze with `useDiamond` true still subtracts the freeze item's price.